Downcasting an object to vtkImageLaplacian when it is actually some other VTK type currently returns a wrapper around a zero native pointer instead of null. Callers can't tell the cast failed and crash later. A failed downcast should return null.

Right now the downcast method in the vtkImageLaplacian wrapper checks only the first step. That is the vtkObject downcast, and it throws an ApplicationException if it fails. The second step is the call to vtkImageLaplacian_SCOPED_DowncastFrom_vtkImageLaplacian_link, and its result goes straight into a new vtkImageLaplacian(pNew, false) with no check. The existing comment admits this. So when the input is a valid VTK object of the wrong type, the native side returns zero and we still build a managed wrapper around a null pointer.

The fix is to compare pNew with IntPtr.Zero and return null in that case. This matches the usual "as"-style cast meaning for a type mismatch. I keep the exception for the first check, because a failure there means the input wasn't a usable native object at all, which is a different error. I also update the comment.

A test should pin down two cases. Downcasting a non-Laplacian VTK object should give null. Downcasting a real vtkImageLaplacian should give a non-null wrapper.